The main window needs to keep working now that the project targets modern .NET and the helper classes have been reorganised. Today, clicking the map link does not open the browser on the coordinates. Its file and folder dialogs cannot be driven from tests. The file also refers to namespaces that no longer exist, including one that modern .NET lacks. Separately, the progress message shown when the SIDUSIS address view is switched follows the wrong setting: it reflects the reference-address "hidden" toggle, not the "only new" toggle. Imports, exports and the map link should work as before, and the message should describe the SIDUSIS view actually chosen.

Right now the main window's import and export handlers get their paths from a static WindowDialog class in the old SidusisCoverage.Helpers namespace. The file also imports SidusisCoverage.Modules.Database, SidusisCoverage.Modules.XML and System.Runtime.Remoting. The helpers now live in SidusisCoverage.Helper, and System.Runtime.Remoting is a .NET Framework assembly that modern .NET does not ship. Before I drop the two Modules namespaces I still need to check that nothing left in this file resolves through them.

For the dialogs I am switching every call to WindowDialogHelper. That covers the reference import, the commune prepare step, both CSV exports and the SIDUSIS import. It has the same OpenFile and SaveFile(name) shape, so each call site only changes the class name. What it adds is an Answer delegate that tests can set, because a modal dialog cannot open in a test run. It also keeps the old contract that a cancel returns an empty string. All the existing string.IsNullOrEmpty guards therefore stay valid. That includes the one in AdddressReferenceCommunePrepare_Click, which also unchecks the toggle so the commune panel stays hidden. I could have kept a WindowDialog shim that forwards to the new class, but that would leave two names for the same thing. ConfigurationViewModel already calls WindowDialogHelper directly for its folder picker, so one name is cleaner.

The map link is a real runtime break, not just a rename. Process.Start with a bare URL relies on shell execution. On modern .NET, ProcessStartInfo.UseShellExecute defaults to false, so passing an https address makes it try to run that string as an executable, and it fails. I am wrapping the same OpenStreetMap search URL, with the zoom of 18 and the latitude and longitude fragment, in a ProcessStartInfo with UseShellExecute set to true. That hands the URL to the default browser. The URL text itself does not change.

The progress message in SidusisAddressViewChange_Checked picks "Tylko nowo dodane adresy." or "Wszystkie adresy sidusis." based on model.AddressReferenceIsHidden. That is the reference list's "Tylko ukryte" flag, not the SIDUSIS one, so the dialog can announce the opposite of what the user just ticked. The model has a separate SidusisAddressIsNew property, and I am reading that instead. One edge case remains: the message is only correct if SidusisAddressIsNew is already updated when the Checked handler runs. That probably holds through the two-way binding on the toggle, but I should confirm it in the XAML. The rest of the handler, which shows the progress controller and wires up Canceled, stays as it is.

Beyond this file, every other caller of the old WindowDialog and the old Helpers namespace has to be moved over, or the build breaks. The project references need to match, which probably means a modern WPF target, since the helper uses OpenFolderDialog. Export filenames keep their current shape. "REFERENCYJNE-" and "SIDUSIS" are prefixed to the optional commune and city parts exactly as before.

For tests, the Answer hook lets me pin down the dialog paths without a UI. Returning a path should drive an import or export to that file. Returning an empty string should hit the cancel branches, giving the warning notification on export and the unchecked toggle on commune prepare. Returning null does not simulate a cancel: it falls through to a real dialog, so tests must use the empty string. I would also test that the SIDUSIS view message follows SidusisAddressIsNew alone, whatever AddressReferenceIsHidden holds. The browser launch itself is hard to assert. I would at least check that the URL it builds matches the expected search and map fragment.